The update check leaks resources. When it asks whether to download a new version, it creates a hidden topmost owner form that is never released. After it launches the downloaded updater, it keeps the Process object alive. Both should be released once they are no longer needed, so repeated update checks do not pile up unreleased handles.

Inside the invoke on MainForm.Instance, the update prompt currently passes `new Form() { TopMost = true }` straight into MessageBox.Show as the owner. That form is only there to keep the dialog on top. Nothing holds a reference to it, so its window handle and its resources wait for finalization. The branch that runs the updater is similar: it creates a Process, sets FileName to updateFilePath, turns off UseShellExecute and calls Start, then drops the object without disposing it. Disposing a Process does not stop the child process. It only releases the handle this app holds, so the updater keeps running.

For the form, I'll wrap it in a `using` so it is disposed whether the user picks Yes or No, and even if MessageBox.Show throws. For the process, I'll call Dispose right after Start. The similar helper code elsewhere needs the same treatment. A test should confirm that both answers still set `update` correctly and that the updater still launches.